Templated point objects on the map do not appear where they should. They ought to sit at their own natural size, just below and to the right of their map position, and follow that position as the map pans, zooms and rotates, so labels and markers stay attached to the places they mark.

TemplatedPointObject overrides only TypeName today, so it is placed however PointObject arranges its subclasses. That arrangement probably does not suit templated content, whose size comes from the template and not from the map. I want to override ArrangeObject. It converts PointMercator to view coordinates with _map.MercatorToView, then maps those through _map.GeneralTransform into screen space. It measures the object against infinite space so it gets its natural DesiredSize, and arranges it at a fixed 8-unit offset right and down from that point. Staying in screen space keeps the content from being scaled or rotated with the map, which matters now that Scaling starts at 512/360 for zoom level 1.

If _map or its GeneralTransform is null, I return early and do not arrange. A test should check the arranged rect at a known transform, including after rotation, and check that nothing throws before the map is attached.